The field list hover popup code in the report designer is hard to read. The field that holds the cell the popup should move to once it closes is called `temp`. The dock panel variable has a misspelled name. The cell lookup goes through a throwaway variable called `tttt`, and it casts values that already have the right type. A related data-building routine misspells its pipe section variable. I want these names to say what they hold, with the typos fixed. The popup must behave exactly as it does now. Maintainers should be able to follow the deferred-anchor logic without decoding names.

Today `FieldList_PreviewMouseMove` locates the FieldListPanel in the designer's DockLayoutManager and finds its TreeListControl. It then picks the popup content from the row under the mouse and gets the cell element under the pointer. When that cell differs from `tlPopup.PlacementTarget`, there are two paths. If the popup is closed, it anchors to the cell and opens when the cell is non-null. If the popup is open, it parks the cell in the field `temp` and clears the anchor. `Popup_Closed` then applies whatever is parked. `FieldList_PreviewMouseDown` clears both the parked cell and the anchor, so a click does not bring the popup back on the old cell. The logic works. The problem is that `temp`, `lFielListPanel` and `tttt` hide what each value is for.

I'm treating this strictly as a rename, not a redesign. `temp` becomes `pendingPlacementTarget`, because it is exactly the placement target waiting to be applied when the popup closes. The inline comment in the mouse-move handler must use the new name too, or it will point at nothing. `lFielListPanel` becomes `lFieldListPanel`. I keep the existing prefix convention and only fix the spelling. The `tttt` step goes away: I cast the result of `GetCellElementByMouseEventArgs` straight to `LightweightCellEditor` into `curCell`. The later `curCell as UIElement` casts are redundant, since `tlPopup.PlacementTarget` and the pending field are already typed `UIElement`. So I assign `curCell` directly.

The semantics have to stay identical. A failed `as` cast still yields null, so `IsOpen = curCell != null` behaves the same. A null parked value still means `Popup_Closed` clears the anchor after a mouse press. Every read and write of the old field must move to the new name: the field declaration, the mouse-down reset, the open-popup branch, and `Popup_Closed`. The compiler will catch any that are missed. The same pass also fixes `piepSection` in the routine that builds `WSRecord` entries. It becomes `pipeSection` in its declaration, its assignment, the null check in the break condition, and the constructor call.

Since nothing observable changes, the test is the existing behaviour pinned down. Hovering field list rows with the popup closed should open it on the hovered cell. Moving to another cell while it is open should re-anchor it there after it closes. A mouse press should stop it from reappearing on the old cell. The `WSRecord` list should come out the same length and with the same contents for the same data source.